The search area of the ledger form still uses designer-default control names. The search box is comboBox1, the sort selector is comboBox2, and the result box is textBox1, which is actually a RichTextBox. Anyone reading buttonSearch_Click, drowchart or the month-reset code has to work out which control is which, and the tests look controls up by these same opaque names. I want these three controls to have names that say what they do. Search, sorting, result text and chart headings must keep working exactly as before.

Right now the form declares comboBox1 for the search text, comboBox2 for the sort order and textBox1 as the RichTextBox that shows results. drowchart picks the label7 heading by comparing comboBox1.Text against the month's "所有支出" and "所有收入" strings. The load and month-reset paths fill comboBox1.Items with those two entries, and the reset path clears comboBox1.Text first. None of this is wrong, but the names say nothing, and textBox1 even suggests the wrong control type. I'm renaming them to comboBoxSearch, comboBoxSort and textBoxResult. The reason is readability, not behaviour.

The rename has to reach every reference: the field declarations, the designer initialisation (probably including the Name property), drowchart, the two places that add the month items, buttonSearch_Click and any sort handling. I'm not touching the comparison strings, because the comments there say those texts must match exactly, month number included. I'm doing a plain rename instead of adding friendlier aliases over the old fields, because duplicate handles to the same control would just be more noise.

The tests are the part that can break quietly. They find controls by name with Get<ComboBox>(f, "comboBox1") and Get<RichTextBox>(f, "textBox1"), so a string lookup would fail at runtime rather than at compile time. I'll update those lookups in LedgerTests, both the expense-ranking test and the keyword/income test, to the new names. The assertions stay the same. That covers the seven result lines with the "A:10元" entry first, the bonus/book and bonus/pay orderings, and the two chart series. Those tests then confirm that behaviour hasn't changed. I should also search the project for any other string references to the old names.